When a DB2 for z/OS connection has no project settings, or its settings contain no OS390OPTIONS section, running a script does nothing. The list-returning ExecuteScript overload hands back an empty result with no error, and the single-string overload returns null. Scripts therefore appear to succeed while never reaching the server. Scripts in that situation should run normally through the standard provider execution, and the documentation should describe that behaviour. The sibling zSeries classes need the same fix.

In this class the list-returning ExecuteScript reads GetXml() and only does anything inside nested branches. It needs a non-empty string, then a loaded document with an OS390OPTIONS node. Inside that path it calls base.ExecuteScript either with the options attached or, when declaration handling falls through, plainly. If the XML is null or empty, or the node is missing, paramArray stays at its initial value and goes back to the caller. errorMessage carries no error, so nothing signals that the script did not run. The string overload has the same gap: after its nested checks it ends with return null.

I considered an early return at the top when there is no config, but the method already wraps everything in a try/catch that reports through errorMessage, and I want the base call covered by it too. So I add else branches for the missing-node case and the empty-settings case. Each assigns paramArray from base.ExecuteScript, and the string overload ends by returning base.ExecuteScript(script). The summary comments and the inline comment about empty settings currently say nothing runs, so they must be reworded.

The sibling classes use the same pattern, with temp and retList as their result variables, and get the same else branches and comment updates. A test should use a connection with empty settings, and one whose XML lacks OS390OPTIONS, and confirm the base execution actually runs in both overloads. It should also check that a config with OS390OPTIONS still takes the options path.